The numeric text box helpers misbehave on certain input. Ctrl+V is meant to be blocked, but pasting still works. Typing more digits than an unsigned int holds makes the range Leave handler throw instead of clamping to the Tag limit. The signed version also throws on input like "1 2", "--5" or a lone "-". All of these should clamp, or leave the box unchanged when no number is present, and never crash.

text_input_BanCopy_KeyDown sets e.Handled on Ctrl+V. That does not stop the key's character from reaching the box, so the paste still goes through. I need SuppressKeyPress, which sets Handled and also drops the KeyPress. In the unsigned Leave handler, uint.Parse overflows on long digit strings. A plain try/catch would lose the intent. If TryParse fails, the filtered string is only digits, so the cause has to be overflow. Treating it as uint.MaxValue lets the existing Tag clamp produce the limit, and "99999999999" with Tag "1000" should come out as "1000".

The signed handler keeps spaces and minus signs anywhere, then long.Parse throws on "1 2", "--5" or a bare "-". I'll drop spaces along with the other non-digit characters. Then I'll take the first match of an optional minus followed by digits. That turns "1 2" into 12 and "--5" into -5. A lone "-" yields an empty match, which leaves the box unchanged through the existing empty check. On overflow, the sign of the first character picks long.MinValue or long.MaxValue, and the clamp then applies. Tests should pin "-" staying "-", "1 2" becoming "12", and "--99999999999999999999" with Tag "100" becoming "-100". The existing expectations, such as "-250" and "007", must still hold.